The refund dialog crashes when the server returns success but with no data or no payment-method list: it should simply show no tender methods. Loading the methods again may also stack duplicate entries. Separately, after a card refund hands off to the union-pay flow, the callback keeps running and can disturb the in-flight refund's wait state.

When the refund details load, the code copies the owed, current and paid amounts from dataResult.Data?. It then loops over dataResult.Data?.pay_ways. If Data or pay_ways is null, that loop throws before the later null check is reached. I will fall back to an empty sequence with ?? Enumerable.Empty<PayWayModel>(). I am not adding an early return, because the amount fields above already accept null, and an empty method list is a reasonable result. I will also clear listPayWay before filling it. The list is probably not cleared anywhere else, so a second load would add entries on top of the old ones. A test should cover three cases: null Data, null pay_ways, and two loads in a row.

In the refund dispatcher callback, the card-refund branch sets RefundModel.IsShowWait to false and then calls Pay(isUnionPay: true), which owns the wait flag from that point. After that call, control falls out of the if/else chain into whatever follows it in the callback. That code probably touches IsShowWait or the result state and would undo the nested Pay's guard. I will return right after the call, and I will update the comment on IsShowWait to say the card path leaves the reset to the nested Pay. I still need to check what code follows the chain.